Copying rows into a second table through a declared table variable works once, and row update times are preserved. A later change to a source row is not carried over when the copy is refreshed with an update joined on the primary key and filtered on a newer UpdateDt. The changed row should take the new values. Rows that did not change must stay as they are, so incremental syncs stay correct.

The existing test copies two rows from T_LU into T_CP through a table variable built by GetSQL_DECLARE_VariableTable. It checks the row count, the decimal Qty of row B and the exact UpdateDt, including milliseconds. It does not cover the next step of a sync: refreshing T_CP from a newer snapshot. That step builds an UPDATE from GetSQL_UPDATE_SET_BetweenTable("T_CP", "T"), joins MAS to T with GetSQL_JoinWithPrimaryKey, and keeps only rows where T.UpdateDt > MAS.UpdateDt. If the generated SET list or the join clause is wrong, the statement fails or updates the wrong rows. The likely faults are a bad alias, a primary key column left in the SET list, or a missing leading space before the join text. I still need to check each helper's output and fix whatever other code this depends on.

I want the test to extend the existing scenario rather than start a new one, because the preserved UpdateDt from the first copy is what makes the "newer" filter meaningful. Row B gets Qty 9 and GETDATE(), which is later than the stored 2024 timestamp. Row A keeps its old time. The test should assert that the refresh statement returns no error, that B now holds 9, and that A still holds 1. That does not prove the UpdateDt filter excludes unchanged rows, since A's snapshot row also holds 1 and a blanket overwrite would leave it unchanged. I will rename the test to describe the new behaviour.